A client cannot download its update package from a Controller whose server certificate comes from the Controller's own CA rather than one the system trusts. The download fails and the update is never offered or installed. Other client connections already trust that CA, so update downloads should trust it too and complete.

Today FileDownloader builds a plain HttpClient and fetches the URL with default certificate validation. A Controller's server certificate is probably issued by its own CA, which the client already stores and which RestFetcher's ValidateServerCertificate checks. For the update download, though, the TLS handshake fails on any policy error. The chain check in RestFetcher is private and written inline, so I will lift it into a public static ChainsTo that returns a status string for the log warning. RestFetcher will call it, and the downloader can reuse it instead of repeating the X509Chain setup.

FileDownloader gains an optional host-to-CA lookup, so existing callers stay unchanged. Its handler accepts a certificate when there are no policy errors, or when the lookup returns a non-empty CA for the URL's host and the certificate chains to it. With a policy error, a null certificate, a missing lookup, or an empty CA means rejection. PackageUpdateLogic needs ISecureStorage so it can pass FetchCaCertificate to VersionUpdateLogic, and the code that constructs it probably needs a look. A test should serve a package from a Controller with its own CA and check that the downloaded package reaches xdg-open.